Setting up coding for a project is not reliable end to end. After someone signs in to a code host such as GitHub, the coding setup should list that account's repositories. The chosen repository, base branch and box size should then save and load back unchanged. Token-based tools such as Figma should connect as soon as the token is pasted, with no sign-in step, and be shared with the whole team. The pasted token must never be readable back. The chat-upload checks also need to match the new starter project layout, which no longer has a specs folder.

Connectors have only one covered path today: adding Linear, which stays at "needs_auth" until it is checked. That call passes an empty string as the second argument to Connectors.Add. Nothing covers a code-host connector that finishes its sign-in and then feeds the coding setup. Nothing covers a token connector either. The chat-upload filing test still depends on a "specs" folder. The starter project has changed: the project test now finds a top-level "docs" folder opened on arrival with brief, prd and architecture in it, and addresses docs by role ("brief") rather than by fixed ids like "d-brief".

The upload test checks that a file whose name points at an existing folder gets filed there on its own. It must point at a folder the new starter project actually has. I'm renaming the outline to "research-outline.txt" and expecting "research/research-outline.txt". That probably depends on the seed having a research folder, and I need to confirm that before relying on it. The CSV half stays as it is: it still waits with a suggested new folder "data", and once filed it lands at "data/numbers.csv" with its contents intact.

The second argument to Add seems to be where the user returns after sign-in. An empty string no longer makes sense there, so the existing Linear test gets the project path "/p/acme/walking-group-app". Making the argument optional would hide what it is for. For the code-host test I add "github" and then request its AuthorizeUrl with a plain HttpClient, acting as the browser visiting the host's sign-in page. This avoids a test-only switch that flips the status. After reloading, I look for a connected connector whose provider is in CodeBox.RepoProviders, so the test doesn't hard-code how GitHub is named.

For repos, the test should pin down that ProjectCoding.Repos returns exactly one entry in owner/name form. That entry must equal the connector's "repos" setting, because that setting is what the Implement button reads, and the two must not drift apart. Next, SaveSettings with enabled, connector id, repo, "main" and "medium" should load back as the same five values. That tuple check is cheap and catches any field that gets dropped.

For the token connector, adding "figma" with a "token" value must return no AuthorizeUrl. It must appear as the only connector, already "connected", with a non-empty tool list. Its OwnerId must be null, meaning it belongs to the team and not to whoever pasted the token. Setting("token") must come back null so the client never echoes the secret. Each of these is a separate way the feature could quietly go wrong, so the test asserts all of them.

Beyond this file, the project tests move to the docs layout. An emptied project now keeps a lone README.md, and ordering uses an ordinal comparison. Re-inviting an existing member should report "member". The server side has to support a token-only add, the repo listing and the coding settings store. I still need to check those against the assertions here, rather than assume their shape.